The UI test helper keeps its dialog-answering timer running for the whole session, from the first Run onward. Whenever a message box shows up and no reply is queued, it quietly closes the box and only writes a line to the error output. Steps that never asked for a dialog can therefore have one swallowed without the test noticing. Dialogs should be answered only while a test step is explicitly waiting for them.

Right now Run queues a work item that creates the System.Windows.Forms.Timer `answerer` once and starts it, and nothing ever stops it. AnswerOne runs on every tick. When a modal is open but `answers` is null or empty, it checks for a MessageBoxForm. If it finds one, it writes "unexpected message:" plus the text to Console.Error, marks the box as answered and sets DialogResult.OK. Answering sets `answers` to null in its finally, so between steps the timer keeps ticking and acts only as this auto-closer. That hides a dialog no step expected. I would rather that dialog stay visible than be dismissed behind the test's back. The controller-init test also changes so it no longer leans on that safety net. It now writes the table back through tsWriteAll, inside Answering with a Yes reply.

I'll move the timer's lifetime into Answering. It gets created lazily there if it's null, started before `act()`, and stopped in the finally, so it also stops when `act()` throws. This is probably still on the UI thread, since Answering is called from Run bodies, but that needs a check. With the timer stopped outside Answering, I no longer need to null `answers`. The next Answering replaces the queue anyway. AnswerOne then collapses to a single early return: no modal, the modal it already answered, or no reply left. Once the replies run out, a modal is simply left open. A test should show that a queued reply answers the dialog and is recorded in Messages inside Answering. It should also show that nothing is answered after Answering returns.